In the unit-building loop of BattlePage, the loop variable over the unit data list is called `pair`, which suggests a key/value pair when each item is really a unit data record. Rename it so the code reads honestly, keeping the behaviour exactly as it is.

The loop walks `listUnitData` and for each entry looks up the player's `InfoUnit` by matching `x.name` against the entry's `key`. It then builds a `Unit` whose `key` comes from that entry and whose `UnitData` is the entry itself. Units the player does not own fall back to unlocked, level 1, White. The variable is named `pair`. Since the whole object is stored as `UnitData`, it is plainly a unit data record and not a key/value pair. That name misleads anyone reading the code about what the loop is doing. I'll call it `unitData`, which matches the property it is assigned to.

This is a pure rename across the three places it is used, with no change in logic. The same kind of naming cleanup is happening in other files alongside this one. There is no new behaviour to test, so I only need to check that the code compiles. The fallback values for units the player does not own must stay exactly as they are now.